After opening the Learn view in the project explorer, going back to Home or Library leaves the project grid unselectable, so users can no longer pick a project. Selection should work normally in Home and Library whatever view was opened before.

The Learn button handler sets GridProjects.SelectionMode to ListViewSelectionMode.None and deselects everything. The Home and Library handlers call DeselectAll but never touch SelectionMode. So once a user visits Learn, the grid stays in None mode for the rest of the session. It is reset only if something else restores it, and that still needs a look. The fix is for Home and Library to set the mode back to Single before deselecting. I keep the change local to each view handler instead of trying to undo it when leaving Learn, because each view then declares the selection state it needs, regardless of which view it comes from. I'll update the Learn comment so it says the other two views turn selection back on.

Separately, the help banner setup now assigns BannerGrid.ItemsSource when the header is set up. The page may configure its header after the one-time binding has already run, and without this the tiles can stay empty. A test should visit Learn, then Home, then Library, and check that each grid allows single selection and that a project can be selected.